Tone sequence validation can throw a null reference when one of the two tone sets has no frequency list. The check meant to call ValidateToneBasedOn(true) mixes && and || so that the second set's frequency count is read even when its list was never checked for null. Separately, AssignReferenceOnID walks the backing field of the tone sequence collection, which can still be null. Validation and reference assignment should never crash on a missing list or collection. They should simply treat an absent list as empty.

Right now the inner check reads ToneSequencesList[0] and [1], casts each to ToneSequencesModel, and tests ToneEncodeType.ToneFrequencyList. Because && binds tighter than ||, the expression groups as (list0 != null && list1 != null && list0.Count > 0) || list1.Count > 0. The right side of the || runs whenever the left side is false, and it has no null check. So a null second list makes it throw. The cast results and ToneEncodeType are never null-checked either. The outer condition already uses firstSetEncorder and secondSetEncorder. I'll rewrite the inner test in terms of those same locals, with each side fully guarded: the encoder is not null, its ToneFrequencyList is not null, and Count > 0. The two guarded halves are then joined by ||. That matches the outer condition's intent and drops the repeated indexing and casts. Adding parentheses to the old expression would fix the grouping, but it would still leave the unchecked casts.

For AssignReferenceOnID, the property doc already says the getter creates the collection lazily and never returns null. The backing field _toneSequences is the thing that can be null. Iterating through ToneSequencesList removes that crash for free, and I'll update the doc comment to say the method now uses the getter. If the collection ends up empty, the loop simply does nothing. I still need to look at whether the outer condition itself can see a null ToneFrequencyList, since it reads Count right after the encoder null check.

Tests should cover four cases: the second set's list is null while the first is empty; the first is null while the second has entries, which should validate; both lists are empty, which should not validate; and AssignReferenceOnID runs without throwing when the backing field was never initialised.